The customize screen names the default turning and U-shape stair parts by comparing the chosen turn against `Enums.StairTurn.Left`. The shared enums no longer define that name; the turn direction is now `Enums.StairTurned`, with uppercase `LEFT`. The comparison must use the current type so the project builds again and the left-hand description is still shown for left-turning stairs.

When a material's default stair type is a turning (`HasDefaultTypeTurnanta`) or U-shape (`HasDefaultTypeUShape`) stair, this code checks `GUIManagerViewController.SpecsViewController.StairTurn` against `Enums.StairTurn.Left`. On a match it sets `nameOfCustomize.text` to the description from `StairTypeTurnantaLeft`, in the current language and with the quotes stripped.

The shared `Enums` namespace now defines `StairTurned` with `UNDEFINED`, `LEFT` and `RIGHT`, and has no `StairTurn` type. Both comparisons therefore fail to compile. The fix is to compare against `Enums.StairTurned.LEFT` and leave the branches as they are.

I still need to confirm that the `StairTurn` property on `SpecsViewController` now returns `Enums.StairTurned`. If it does not, the comparison will not compile either. The same applies to any other file that still names the old enum.

The neighbouring files make the same kind of change, qualifying `StairType` as `Enums.StairType`, so this fits one consistent move to the `Enums` namespace. `UNDEFINED` falls into the non-left branch, just as any value other than `Left` did before.

A check should pin down three things. With the turn set to `LEFT`, a turning stair shows the left description. A U-shape stair set to `LEFT` also shows the left description. `RIGHT` and `UNDEFINED` both skip the left-description branch.